STEP export that waits for the .stp file to appear sometimes fails. A watcher event can hit an already-disposed wait handle, or it can signal a stale or null handle from an earlier export. I want every event during one export to signal that export's own handle, so the wait completes reliably.

Today the Created and Renamed handlers on the FileSystemWatcher each call Set and then Dispose on the shared `manual` field. If a second event arrives in the same export, it calls Set on a handle that is already disposed. On top of that, EnableRaisingEvents is switched on before `manual` is assigned a fresh ManualResetEvent. An event in that gap sees the previous call's handle, which may already be disposed, or sees null, and this call's handle never gets signalled. WaitOne then runs until its 180000 ms limit.

The fix is to make the handlers only signal, and to create the handle before enabling the watcher. The caller owns disposal and disposes `manual` after `fsw.Dispose()`, so no handler can still be touching it. The `?.` guards can stay. A test should raise Created and then Renamed within one export, check that no ObjectDisposedException occurs, and check that WaitOne returns promptly.